The join routine edits the base file's header through a second, misspelled variable that refers to the same object. A reader can easily take it for a separate copy and wonder whether the base header is left untouched, or whether the data-size sum reads a stale value. The code should plainly show that the base header is edited in place. The joined output must stay exactly the same.

Right now `edittingWave` is just another name for `baseWaveHeader`. The existing comment admits this: it is the same object, which is why the joined file keeps the base file's channels, rate and bits. Setting `edittingWave.DataChunkSize` from `baseWaveHeader.DataChunkSize` plus `addWaveHeader.DataChunkSize` therefore reads and writes the same property. It is only correct because the right-hand side is evaluated first. Hiding that behind two names makes it look like a copy-then-modify pattern that does not exist. I could make a real copy of the header instead, but nothing needs the original base header afterwards, so a copy would add work for no gain. I'll drop the alias and work on `baseWaveHeader` directly: set FileSize, set DataChunkSize, and write its `ToArray()` before the two bodies. I'll also move the note about keeping the base format fields next to those edits.

Behaviour should not change, so a test should pin down the output bytes. Joining a 88244-byte base with a 44144-byte addition should give a FileSize of 132344. DataChunkSize should be the sum of the two inputs. The format fields should come from the base. The header should be followed by the base body and then the added body.